When a signed-out player taps the camera button to take a photo, the game should not go on as if they were connected. It should ask them to connect Facebook and open the social screen, and it should take no photo.

FacebookPhotoGuiController.Show is what the camera button calls. I still need to check what it does for a player who has no Facebook session. Most likely it activates the photo GUI and starts the capture. Any later share would then fail or hang, and the player would not know why. The better place to catch this is Show itself, before anything is captured. That way the photo object never becomes active. The player sees the connect prompt and lands where connecting happens. This is better than letting the share step fail later with a generic error. It also fits the other flows that route a missing requirement to the social screen, such as the invitation warning.

The test should cover three things. WarningPopUp shows the text for EVO_CONNECT_TO_FACEBOOK. SocialUI's socialPanel is active. The photo GameObject stays inactive. For the setup, the popup and the social screen need their anchors: an RS_GradientBox under the SocialUI screen and an EZScreenCenter under PlayerUI. I call Show on an inactive object, the way the button would find it.